In the Financials screen, loans that are closed still read "Active Loan" in the Detail column, even when their Status says Closed. Also, if I switch between expenses and loans while a fetch is still running, the slower result can land in the grid under the wrong mode's buttons. The grid should always match the mode currently selected.

The loan rows build their Detail text with a hard-coded "Active Loan" prefix, while Status already uses x.IsActive to choose between "Active" and "Closed". I'll make the Detail prefix follow the same IsActive choice, so a closed loan reads "Closed Loan" and the two columns agree. The principal and monthly formatting stays as it is.

The second problem comes from the load method. It branches on _showingExpenses, awaits the API call, and then always assigns the items to dgFinancials.ItemsSource. If the user toggles the mode during the await, the finished fetch still fills the grid with rows from the previous mode. I'll capture the mode in a local before the await. After the fetch, I'll assign ItemsSource only if that local still equals _showingExpenses. The grid is cleared at the start anyway, so a dropped result just leaves the newer load in charge. A test should cover two things: toggling mid-fetch must not show stale rows, and a closed loan must read "Closed Loan".